The PsiTherm detail page's dialog defaults are still keyed to the generic default-dialog-data configuration category. They should be written to the user-level category instead, so saved defaults are scoped per user and match how the other plug-ins are moving away from that shared category.

When the defaults event is built for `PsiDetailPage`, the code asks the page's `Data` for a category name using `CyConfigCategoryType.DefaultDialogData`. It then fetches that category from `GlobalConfig.Categories`, passing `true` so the category is created if it is missing. Other plug-ins are each switching off `DefaultDialogData` to a category type that suits them. For this page the intended scope is the user, so I only change the type argument to `CyConfigCategoryType.User` and keep the name lookup on the page data and the create-if-missing indexer call.

One edge case is users who already have defaults stored under the old category name. After the switch those values are probably no longer found, so whether they need migrating still needs a look. The `true` argument still ensures a fresh user category exists on first write. A test should check two things: the written defaults land under the name that `GetCategoryName(User)` returns, and that category is created when it is absent.